Decimal configuration values depend on the machine's culture. On a comma-decimal locale such as de-DE, a file value like "0.25" reads back as the wrong number or fails, and a value set in memory with SetDouble comes back from GetString as "1,5". Configuration text should be written and read with a dot decimal on every machine, so the same value means the same thing everywhere.

GetDouble and GetFloat take the text from GetString and pass it to Double.Parse and Single.Parse with no culture argument, so they parse with the current culture. GetString returns a string entry as it is, but for any other entry it calls obj.ToString(), which also follows the current culture. Under de-DE this fails in both directions. SetDouble stores a number, GetString renders it as "1,5", and that text is what would be saved. A dot-decimal string from a file is parsed with the comma rules and gives a different number or throws. The existing comment even admits the culture dependence. Fixing only the parse side would not be enough, because GetString has to produce the same format the getters read. So I pass CultureInfo.InvariantCulture to both parses and render non-string entries with Convert.ToString(obj, CultureInfo.InvariantCulture). The comments change to say this.

A null entry now produces an empty string from Convert.ToString where ToString threw NullReferenceException, so the old comment about that has to go. The overflow note on Single.Parse stays. Other numeric getters probably parse through the current culture too and still need a look. The test should switch the thread to de-DE, set a string "0.25", a double and a float, and check that the getters read the values back and that GetString of the double returns "1.5". It must restore the previous culture afterwards.